Our managed event delegates in the FCEngine interop layer are marked `[ComVisible(false)]` yet still carry a hidden type-library flag. The flag means nothing on a delegate that never goes into a type library. It adds noise and suggests COM exposure that isn't there. The delegate declarations should drop it everywhere and stay consistent.

Right now each event handler delegate carries two attributes: `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. This applies to `DIScanManagerEvents_NewImageEventHandler` and `DIScanManagerEvents_ScanStoppedEventHandler` here, and to the IBatchEvents, IProcessingEvents and IScanManagerEvents handlers elsewhere. One file spells the flag as the raw value 16, and another writes `(short)16`. Because `ComVisible(false)` keeps these delegates out of any exported type library, FHidden has nothing to hide. It is leftover clutter, and the three different spellings make that plain.

I'll delete the TypeLibType attribute from every delegate and keep `ComVisible(false)`. I won't standardise on one spelling, since the attribute has no effect on these declarations at all. The signatures stay exactly as they are, including the `[In, Out] ref bool` cancellation parameters, so event wiring and marshaling are unaffected. Other files declaring similar delegates probably need the same cleanup and are worth checking. A check could assert via reflection that these delegates carry no TypeLibTypeAttribute and still have `ComVisible(false)`.